The energy helper in EnergyCalculations misspells "Transferred" as "Transfered" in its public method name. That typo then spreads to every caller in Furniture, FSMBunny and the tests. The name should be spelled correctly everywhere so the API reads properly and is easy to search for.

EnergyCalculations has three overloads of calculateAmountOfEnergyTransferedFromSeconds, one each for a string defID, a Furniture and an InventoryItemDef. The first two forward to the third. The misspelling is therefore part of the public surface. In Furniture it appears in two places: where existing bunnies lose energy after the furniture is maxed out, and in the per-bunny loop that adds energy using the breed's energyGainPerMinute. I am renaming the method outright rather than keeping the old name as a forwarding alias. A leftover alias would keep the typo alive and invite new callers to use it, and the rename is purely mechanical.

Every call site has to move together or the build breaks. That covers the cached one-second lookup and the internal forwarding inside EnergyCalculations, the Furniture and FSMBunny callers, and the DenTests assertion. Behaviour should not change at all. The existing DenTests energy assertion, called through the new name, should keep passing unchanged, and it is enough to pin this down. I still need to check for any other references, such as string lookups, that a compiler would not catch.